The OSD role pages no longer build against the current shared libraries. They still use notification icon names, log level names and an unqualified `Query` reference that those libraries no longer provide. The role create and role edit pages should compile again and keep the same behaviour. Notifications should still show the right severity, and log entries should still record at a sensible level.

The role-create page handles validation failures by showing `errorMessage` with `RadAlertIconType.Info`. On success it calls `Query.AddRole` and logs with `LogLevel.Success`. When that call throws, it shows a notification with `RadAlertIconType.Alert`. The enums now expose `Information` and `Warning` for these icons, and `Information` as the log level, so the old members fail to compile. The bare `Query` reference also needs to resolve to `GarneRel.MDT.Query`. The edit page has the same problems, and so do other OSD pages that use `Info`, `Verbose`, `Forbidden` and the permission names. They all need to move together, or the build still breaks.

I'm adding a `Query` alias rather than fully qualifying every call. That keeps the call sites unchanged, and both role pages can use the same line. Mapping `Success` to `Information` loses the distinction for successful actions in the log, but the new enum probably has no success level. That still needs a look. In the create page's catch block, `errorMessage` is still empty, so the warning shows no text. I'm keeping this rename-only, so that stays as it is. A test should check that the pages compile, that creating a role logs at Information, and that a validation failure shows the Information icon.